The market plan tab pages cannot log through the page base class, because they do not pass a logger to it. The scheduled tab page should receive a typed logger through dependency injection and hand it to its base, the same way the all-items tab page does. Diagnostics from these pages should then show up under the page's own category.

MarketPlanScheduledTabPage takes its view model, IAppNavigation and IExceptionHandlerService, and forwards those three to its base constructor. The tab page base is probably changing to also require an ILogger, since MarketPlanAllTabPage is being updated the same way. If so, this page no longer compiles until it supplies one. I'll add an ILogger<MarketPlanScheduledTabPage> parameter, import Microsoft.Extensions.Logging and forward the logger to base. A typed logger gives the page its own category, and the container resolves ILogger<T> without any extra registration, as long as logging is set up for the app.

I could have the base create a logger itself, but constructor injection fits how the other services arrive here. I still need to check the page is resolved from DI and never constructed by hand, because a direct call would break. The test is that the page resolves from the container with a non-null logger reaching the base.